The helper on PdfCosArray that turns a PDF array of numbers into a double[] is called SplitPciture. The name is misspelled and says nothing about what the method does, so it misleads everyone reading colour, matrix, range and dash-pattern code. It should get an accurate, readable name across the whole codebase.

The method converts a PdfCosArray into a double array. Its name, SplitPciture, is both misspelled and wrong about its meaning. In this file the three getters (one of them reads WhitePoint) take the result straight from the array when the entry is present and return null when it is absent. Many other places use it the same way: annotation colours, form and pattern matrices, ICC Range, dash patterns, measure origins and the Matte conversion. I'll rename it to ToDoubleArray, which matches .NET conventions and says what comes back.

This is a pure rename. The null checks and the length checks at the call sites stay exactly as they are, for example the three-element check and the six-element Matrix check. Every caller has to change together or the build breaks, and that includes files I haven't opened yet. I also need to check whether any public API or reflection depends on the old name. The existing tests should pass unchanged. A small test that converts a mixed integer/real array would pin down the behaviour under the new name.